Local notifications never fire. The heart-refill, weekly-end, daily-reward, next-play and treasure-chest reminders all do nothing. Players should get these reminders when they are on. Stale reminders should be dropped on each reschedule, and nothing new should be scheduled when reminders are off.

The wrapper methods SetNextMaxEnergy, SetWeeklyScheduled, SetDailyRewardAlert, SetNextPlay and SetNextOpenTreasureChest all have empty bodies. Every caller, including ClearAndSetScheduled, goes through them and gets nothing. I'll route each one to the LocalNotification layer. The second-based reminders call Schedule with the delay. The weekly one converts its TimeSpan to whole seconds by casting TotalSeconds to int. The daily alert uses ScheduleDaily with hour and minutes. Keeping the wrappers rather than having callers use LocalNotification directly leaves the call sites alone.

ClearAndSetScheduled must cancel everything before it looks at isLocalNotification. Otherwise a reminder set on an earlier pass survives after the player turns reminders off, or it stacks up next to its replacement. With reminders off, it should only clear.

Tests should check that spending a heart logs a clear, then a refill notification 480 s out. They should also check that with isLocalNotification at 0 there are only clears and nothing is scheduled.